The finishing enums (Binding, Stapling, Punching, Folding, and the duplex side option) are named inconsistently across the vendor modifiers. Each vendor's code uses its own member names for the same concept. The empty value alone is spelled None, NotSet, No or OneSided depending on the file, and hole counts are written either Left2Holes or Punch2HolesLeft. We want one shared vocabulary that every vendor modifier uses for these finishing options, so they are read from the same values. Then adding a vendor or a finishing option does not mean learning yet another naming scheme, and every vendor handles the same request the same way.

This modifier turns a job's FinishingOptions into PJL header edits through ReplaceValue and ReplaceQuotedValue. ApplyBinding writes BINDING as UPPEREDGE, RIGHTEDGE, LONGEDGE or SHORTEDGE. ApplyStapling sets JOBSTAPLE and JOBOFFSET for the left, left-two and top-two cases. ApplyPunching returns early on the empty value, then sets PUNCH-NUMBER to TWO, THREE or FOUR and derives a binding edge from the punch side. ApplyFolding writes FOLD codes such as "#1%1", "#2%0$1" and "#0", and ApplySpecificCombinations clears FOLD when the "all together" fold is combined with any stapling.

The problem is that the enum members this file uses are not the ones the other modifiers use. Here it is Binding.Up, Punching.None and Left2Holes. Another modifier uses Binding.NotSet, Punching.NotSet and Punch2HolesLeft, and a third uses Punching.No, TwoHolesFromLeft and SideFinishingOption.OneSided. Stapling is just as inconsistent: Left and LeftTwo here, Dual elsewhere. The vendors are describing the same physical options with different words. I am moving every consumer onto one set of names: Unset for "nothing requested", edges spelled out (Top, LongEdge, ShortEdge), staple positions with counts (TopLeftOneStaple, LeftTwoStaples, TopTwoStaples), holes as LeftTwoHoles through TopFourHoles, and folding named by result (InHalf, InHalfAllTogether, Letter, ZShaped).

I am not keeping the old names as aliases. Aliases would leave every reader guessing which spelling is canonical, and the point is to end that. In this file the mapping is one-to-one, so header output must not change. Top still yields UPPEREDGE, and each three-way punch group still yields the same PUNCH-NUMBER and edge. The old folding names (CFolding, ZFolding, TriFolding, PuzzleFolding) map onto InHalf, InHalfAllTogether, Letter and ZShaped in that order. I should confirm this matches what the header codes actually mean for the device, because a swapped mapping would compile cleanly and fold paper wrongly.

Edge cases need care. The emptiness checks now compare against Unset, so if the shared enum's default member is not Unset, a request with nothing set would start emitting headers. In the other modifier that does Binding.ToString().ToUpperInvariant(), renaming members changes the emitted text: LongEdge becomes "LONGEDGE". That needs a check against what that device accepts. The XML modifier's early return now tests SideFinishingOption.Unset. Its comment still talks about OneSided returning early, so I should reread that logic and probably update the comment. In the Ricoh modifier, VendorSpecifics may be null, and it gets a guard so USERCODE is only written when VendorSpecifics is present.

Beyond these modifiers, the enum definitions themselves, any request mapping or deserialization that produces these values, and tests that reference the old names all have to move together. Anything serialized by member name, such as JSON or config, would break on the renamed values, so I need to check whether requests carry names or numbers.

Tests should pin the exact header output for each finishing value before and after the rename. For this file that means: every punch variant produces the right PUNCH-NUMBER and BINDING; Top binding produces UPPEREDGE; each fold produces its FOLD and JOBBUNDLE values; and InHalfAllTogether with any stapling other than Unset clears FOLD, while with Unset stapling it does not. A case with all options Unset should produce no finishing edits, and a Ricoh request without vendor specifics should not throw.